When an atlas bundle or a resources package bundle fails to download during the core preload, nothing tells the player. The preload entry just never completes. A failed load should show a tip naming the resource, and the item should stay unloaded, so failures are visible instead of silent.

Today ReqUiAtlasAssetbundle and ReqResourcesPackage take only a success callback, of type OnDependentLoaded. When the cache has no entry for the name, each starts a download. On success it registers the bundle under the name and invokes the callback. The download call ends right after the success lambda and passes no failure handler. Because of that, a caller like LoadItem has no way to hear about a failure: its Done never runs, and nothing else happens. The download routine seems to accept an LOnFailedCallback as a further argument. I'm inferring that from how I'd thread it through, and I should confirm its signature.

I'll add an optional LOnFailedCallback parameter to both methods, defaulting to null, and forward it to the download. The default keeps every other caller compiling with the same behaviour. Passing null through has to be tolerated downstream, which I should check. LoadItem then hands in a Failed method that calls UpgradeTips.Instance.SetTips with the item's name. The cached path never fails, so it needs no change. A test should force a missing bundle and assert that the tip appears, Done isn't called, and nothing is registered under the name.